The code-built templates behind the main window's editors use opaque names: a nested class called XamlClosure_1 and static builders numbered Build_5, Build_12, Build_13 and so on, each taking a parameter named e. Reading the wiring, you cannot tell which builder makes the choice editor, the scene row or the edge arrow without opening each one. Give them descriptive names so the template code can be read and maintained. Behaviour must not change.

Today MainWindow holds a private partial class, XamlClosure_1, split across several files. Each file adds numbered static builders that take an IServiceProvider named e. In this file Build_12 builds the choice editor. It fills the correction-parameter and scene-target combo boxes and the effects list through FuncDataTemplate lambdas that call Build_13, Build_14 and Build_15. The setup code wires sections and canvas panels with calls like Template(XamlClosure_1.Build_12), so every call site depends on numbers that carry no meaning. I want to rename the class to CodeTemplates and give each builder a name for what it produces. In this file that means BuildChoiceEditor, BuildParameterName, BuildSceneTarget and BuildChoiceEffect. I also rename e to services, which avoids confusion with the event-args e in the ContainerPrepared handlers nearby.

Because the class is partial, every declaration has to be renamed together or the compiler will see two different classes. That covers this file, the parameter-row file, the scene-row and edge file, and the file that holds BuildParameterName and the setup wiring. Every reference has to change too: the Panel and Template calls, and the FuncDataTemplate lambdas. Build_15 is probably declared in another part of the class, so that declaration needs a look as well. Where a builder body uses e, such as the GetService call in the scene-row builder, it must move to services. Nothing here should change behaviour. The check is that the project compiles, and that the choices, parameters, scenes and graph edges still render and bind as they did before.